The welcome hint that appears when the game scene starts is always shown in English, even when the player has chosen Russian or Chinese. It should follow the selected language, like other on-screen texts such as the storage mode label, so non-English players get a greeting they can read.

Right now the scene builder creates a plain "WelcomeHint" object, adds a Text with a hard-coded English string, and attaches a Wait with a 5-second timer. Nothing on it reacts to the language option, so it stays English. Other labels seem to be localized through the Words helper, which builds an object with a Translator holding one string per language. I'll make the hint the same way, passing the English, Russian and Chinese phrasings, instead of a one-off switch on the language setting here.

The Wait needs to attach to the Translator's gameObject now. I'll also set the Text to the first entry right away so the hint isn't empty before the Translator first applies the chosen language; I still need to check how soon that happens. The options test should assert that, with Russian selected, the hint text starts with "Добро пожаловать" within about a second.